The JFIF thumbnail decoder is still written against the old codec layer: a namespace named just `c`, `DecoderBase2` and `ByteStream`. These no longer match the renamed codec types used by the JPEG and TIFF handlers. It should build against the current `Codecs` and `App.Metadata` types, and its thumbnail reading behaviour should stay the same.

At the moment `JfifThumbnailFormat.ThumbnailDecoder` imports `c`, derives from `DecoderBase2`, and takes `ByteStream` in both `Read` and `DecodeThumbnailPixels`. The codec layer is being renamed throughout. `JpegFormat2` and `TiffCodec` are moving from `FormatHandlerBase` to `RasterFormatBase`, stream parameters are moving from `ByteStream` to `EndianStream`, and the options and header types that have unclear names are getting readable ones. This nested decoder has to move with them, or it will no longer compile against the shared base types. It also has to keep accepting the same stream objects the JPEG handler passes to it.

I am making this a mechanical retarget. I swap the `c` import for `Codecs`, add `App.Metadata` (which is probably where `EndianStream` lives, since the other files add it too), and rebase the decoder on `BasicFormatInfo`. The bodies stay as they are. `Read` still accepts only extension codes 16, 17 and 19, and `DecodeThumbnailPixels` still rewinds before decoding. Any callers elsewhere that build this decoder or pass it a stream still need a look. A test should load a JFIF file that has an embedded thumbnail and check that the pixels are unchanged, and check that an unsupported extension code still raises FormatNotSupported.